In StreamSource, the private helper that both constructors call to store their ShapeBase is named waq, and that name says nothing about what it does. The header comment refers to it by that same name. It should have a name that says it sets the source, so readers can follow the constructors without opening the helper.

Today StreamSource has two constructors. One takes a ShapeBase directly. The other takes a Stream, wraps it in a StreamBuffer, and passes the result on. Both end in the private helper waq, which only assigns its argument to the source field. The summary says "Takes the source", but the name waq gives a reader nothing. The file-level comment also says both constructors "end in waq", so anyone reading it has to look up what waq means. I'll rename it SetSource. That matches the Set-prefixed helpers used elsewhere for the same job, such as SetFont and SetContent in TextSource and SetOrientation in TextElement.

Behaviour stays exactly the same: same field, same wrapping of the Stream, same order. The header comment has to change with the method so the two still agree. Because the method is private, I only need to check for any other callers of waq in other parts of this partial class. A compile is the real check. Any test would only confirm that both constructors still store the source, with a raw Stream arriving wrapped in a StreamBuffer.